On the Wii U GamePad, pressing the d-pad left or right moves the player, but the reported movement multiplier is wrong. For left it is whatever the last stick check left behind, and for right it may be a stale stick value or zero. D-pad movement should give the same multiplier as a stick pushed fully in that direction, so speed is consistent across inputs.

Today CheckLeft chains GetPlayerLeft on the left stick, then the raw d-pad button, then GetPlayerLeft on the right stick. When the button decides the result, multiplier holds whatever the left-stick GetPlayerLeft call wrote, not a value tied to the d-pad. The existing comment already flags this. CheckRight has the same flaw, with the button checked last, so multiplier comes from the right-stick GetPlayerRight call. The cause is that the button bypasses the helper that sets multiplier.

I want to keep the short-circuit order in each method and route the button through the same helper, passing -1f or 0f for left and 1f or 0f for right as a synthetic full-deflection axis. This reuses whatever deadzone and scaling GetPlayerLeft and GetPlayerRight already apply, so I don't hard-code a multiplier here. One thing to verify is that the helper returns true for a value of exactly ±1, and what multiplier it reports then. A test should hold the d-pad with the sticks centered and expect a true result and the full-deflection multiplier. A second test should push a stick partway with no button and check the multiplier is unchanged.